The Load handler on the CtrlPurUnitBaseInfoView control is named after the older CtrlPurUnitBaseInfo control. That makes it look like it belongs to a different class and is confusing to search for. It should carry the view control's own name, and loading behaviour must not change.

The control sets this.Name to "CtrlPurUnitBaseInfoView", but its Load handler is still called CtrlPurUnitBaseInfo_Load. This is probably left over from copying the non-view control. The handler runs InitUiData and then LoadData, and the summary comment stresses that this order matters. Renaming the method leaves its body untouched, so that ordering stays exactly as it is.

The only wiring is the designer line this.Load += new System.EventHandler(...) in InitializeComponent. That subscription has to be updated in the same step, or the build breaks. I'm doing a plain rename rather than adding a second handler or a forwarding method, because two names for one handler would keep the confusion. It's worth searching the project for any other reference to the old name on this class, though I'd expect none. A useful check is that loading the view still fills the image combo boxes and selects their values, which confirms the handler is still attached.